The enum values Individual, OnePerson and SingleLife in CoverageLivesType are becoming distinct codes instead of aliases of Single. The add-insured button notification must still tell the client when a coverage is single-life. Otherwise single-life coverages would be treated as multi-life.

In the hub notification handler, for non-SoinsSante platforms, the fourth argument to HandleAddInsuredButton is true when coverageEntity.CoverageLivesType equals CoverageLivesType.SingleLife. That works today only because SingleLife is declared as an alias of Single. The enum is being changed so that Individual, OnePerson and SingleLife get their own numbers (21, 23, 25). The old enum comment says the product files and the web carry Single. So after the split, a single-life coverage would probably hold Single, the comparison would fail, and the client would get false for it.

I compare against CoverageLivesType.Single so the handler matches the value coverages actually carry. I could accept both Single and SingleLife, but the IPA business components, the assemblers and the AutoMapper profile are all moving to Single, so a second case would only hide drift. Whether any stored data still holds 21, 23 or 25 still needs a look. A test should check that a coverage typed Single sends true as the last argument, and that a joint type such as JointFirstToDie sends false.